World map nodes give the UI no method to call when a node is tapped or untapped. A node's button can't raise its tap events, so tests invoke the node's events directly. The node needs public entry points for tap and untap that a button click can call, so the real input path can be wired and tested.

Right now WorldMapNodeController exposes OnTapSelection and OnUntapSelection. The class comment only says they are "raised by whatever taps the node". Nothing on the node raises them. The MenuTests selection test calls nodes[i].OnTapSelection.Invoke(nodes[i]) by hand, so it skips the button path a player would use. I want a parameterless public Tap that invokes OnTapSelection with this, and a matching Untap that invokes OnUntapSelection. A button's onClick can bind to a no-argument method, and it can't easily pass the node itself. I'll also update the summary so it says the button calls these.

Behaviour stays the same apart from where the events come from. Each method forwards to its event with this node, so the manager listening above sees the same argument it sees today. The test should wire a button to each node's Tap and fire the buttons' onClick. It should call Untap directly, then check that selection still ends up as before after the scroll and step.